Calling Create again on a texture wrapper that already holds a texture builds a new Texture2D without freeing the one it already has, so the GPU texture leaks. Reloading a texture should release the old one, just as Dispose would.

Today each Create overload, whether it takes a content path or a byte image, with or without a pixel format, assigns a new Texture2D straight into the texture field. Whatever that field held before is simply dropped and never disposed. This is the same kind of leak I am fixing elsewhere, where vertex buffers were recreated on every Bind and shaders were never freed. The simplest fix is to call this.Dispose() at the top of every Create overload, so that reloading follows exactly the same release path as normal teardown.

I am not adding a separate null check in each overload. That only works if Dispose already copes with a texture field that is still null on the first Create, and with being called twice, so I need to confirm that before relying on it. I also need to check whether Dispose tears down anything besides the texture. A test should load a texture, call Create again, and assert that the first Texture2D is now disposed.